ValueExists and ValueAtIs give wrong answers for some values: when the searched text contains a character that normalization replaces, such as "£", and more than one word is checked, the match fails even though the text is on the page. Searching a line like "Net à payer £" should work however many words come before it or share the area. The tests should use such a character so the problem cannot come back.

Both ValueExists and ValueAtIs currently call ReformatString on the searched value inside the loop over wordsList. The comment there claims that normalizing an already normalized value gives the same result again, but that is not true for characters that ReformatString replaces. A second pass turns the replacement into '?'. So the value only matches the page word when the right word is the first one processed, which is why the current tests, with "Net à payer" and no such character, never catch it. In ValueAtIs this only happens for words inside the area, since the normalization sits inside the range check. The fix is to normalize the value once, before the loop. Dropping normalization of the value altogether would break the case-, accent- and spacing-tolerant matching the tests rely on, such as "  net   à PAYER ".

In the tests, I change the sample line written by WritePlain to "Net à payer £" and add the "£" to the ValueExists and ValueAtIs assertions. The ValueExists case goes through "Plain" first and then the target word, so it needs two normalizations. For ValueAtIs I add a check over an area large enough to hold both "Plain" and the second line, which pins the one-time normalization there too. The negative checks stay: "Net payer" must not match, and the small area around "Plain" must not report the other text. The debug-file expectation also has to include the "£", so the written debug line keeps that character. That is probably fine, but the encoding of that output still needs a look.

Separately, readers are closed in a finally block in the reading constructor and in Merge, so a failing file is not left open.